The method the chart posts to the dispatcher when the rendering device becomes unavailable has an unclear name, rbkdt, so the device-loss recovery path is hard to follow and maintain. It should get a descriptive name that says it starts the timer that recreates the device, with behaviour unchanged.

When the device is unavailable, this block updates the engine error notice and then checks rbjac. Unless rbjac is already DeviceNotAvailableWaitingCreationOnTimer, it queues rbkdt on the Dispatcher through BeginInvoke and immediately sets rbjac to that state, so the call is queued at most once per outage. Both rbkdt and the comment describing it are unclear to a reader. Judging from the state name and where it is queued, the method probably starts a timer that retries device creation, so I am renaming it StartDeviceRecreateTimer. I am keeping the logic as it is, including the order of the BeginInvoke and the flag assignment.

The comment needs to use the new name. Every other call site and the method definition need updating as well, probably in other parts of the file. I am not renaming rbjac or rbkev here. No new test is needed. Existing device-loss tests should still show exactly one queued recreate for each outage.